In the in-game coroutine manager, the dictionary named `isRunning` reads like a yes/no flag, but it actually holds the Coroutine handle of each runner's queue loop. Readers mistake it for a status check and confuse it with `runningCoroutine`, which holds the item currently executing. I want the field renamed so its name says it stores the per-runner queue-loop handle. Behaviour must stay exactly the same: stopping, enqueuing and loop restart should work as they do now. The point is to make future maintenance less error-prone.

Right now `isRunning` is a `Dictionary<MonoBehaviour, Coroutine>`. `SetCoroutineQueue` fills it with the result of `StartCoroutine(CoroutineQueue(runner))`. `StopCoroutineQueue` reads it to stop that loop. The loop itself sets its entry to null when it finishes, so the next enqueue starts a fresh loop. The value is never a boolean. It is the handle of the loop coroutine, and null means no loop is active. Next to `runningCoroutine`, which holds the handle of the current queued item, the name `isRunning` blurs which handle is which. That matters in `StopCoroutineQueue`, which has to stop both.

I'm going with a pure rename to `queueLoop`. It names what the value is, the queue loop's coroutine, and sets it apart from `runningCoroutine` without changing any types. Turning it into an actual bool would lose the handle that `StopCoroutine` needs. Merging it with `runningCoroutine` would change behaviour. So every read and write has to be updated: the declaration, the checks and writes in `StopCoroutineQueue`, the condition and assignment in `SetCoroutineQueue`, and the null reset at the end of `CoroutineQueue`. The existing comments about a null entry meaning the loop finished still hold and need no change.

The field is private, so nothing outside the class should break, though a quick search for other uses in the project is worth doing. The edge cases stay as they are. A runner with no entry, or with a null entry, gets a new loop. Stopping clears the queue and nulls both handles. A test should enqueue two coroutines for one runner and check they run in order. It should call `StopCoroutineQueue` partway through and check nothing more runs. Then it should enqueue again and check that a new loop starts.